The AR job tests sit in a shared test collection with the other job suites, which forces them to run one after another. They should stand on their own. Their private child-object helper should also stop duplicating what other suites copy by hand.

ArJobsTests carries [Collection("EngineLoop")] and keeps its own Child(parent, name) helper. That helper makes a GameObject and parents it to the given parent's transform. MiniGameJobsTests carries an identical copy. The collection attribute ties the AR suite to the model, idol-game, service and mini-game suites. That pairing probably only held because of shared engine-loop state, such as the loader singletons that MiniGameJobsTests reset through reflection. Those suites are dropping the attribute and the reset together, so keeping it here would leave the AR suite bound to nothing.

I will drop the attribute. I will move the child-making logic into the shared TestWorld helper that the test worlds already use, and have both Child overloads here call it. I am keeping the local names so the many call sites in this file stay as they are.

Behaviour must not change: same name, same parent. The existing AR tests are the check, and they need to pass without the serial collection. Any shared static state they touch still needs a look.